On the home screen, the Exchange button does nothing when tapped. Backing out of exchange also does nothing. The Event button hides the home UI but never shows the event popup. Closing the event screen restores the home UI but leaves the event popup's state alone. The exchange popup should open and close properly from home, and the event popup should actually appear and disappear, so users can reach both features.

In HomeControllerV2 today, BtnExchangeOnClick and OnBackExchange have empty bodies, and the controller holds no reference to an exchange popup at all. Only OnExChanged has logic. The event path is half-wired. The Event button plays a click sound and calls View.SetEnablePanelUI(false), but it never calls Event.Show(), so the home panel vanishes and nothing replaces it. BackEventOnClick re-enables the panel and calls UpdateInfoUser, but never calls Event.Hide().

I'll add a serialized PopupExchangeManager field next to Event and Inbox. I'll initialise it in the same startup block as Shop and Event, passing OnExChanged and OnBackExchange as its callbacks. Opening calls Exchange.Show() and disables the panel UI; backing out calls Exchange.Hide() and re-enables it. This matches the Shop and Event pattern, so I'm not adding another mechanism. For events, I'll add Event.Show() after the panel is disabled and Event.Hide() in the back handler.

The new field has to be assigned in the scene, or Init will throw a NullReferenceException at startup, so that wiring needs a look. I should also check that PopupExchangeManager.Init accepts both callbacks. A test should confirm that opening and backing out of each popup leaves the home panel toggled correctly.